The main-window tests repeat themselves. Each ribbon page (Contracts & Clients, Companies & Groups, Financial Management, Import & Export, Statements & Mailer, Reports, Settings) has its own near-identical test method, and each one only forwards a page name and the screens it expects to a shared helper. The test class also keeps a task record as a field, although only the constructor uses it. Please collapse the per-page tests into one data-driven test covering the same pages and expectations, and drop the needless field. Adding or changing a page should then mean editing one list, not copying another method.

In MainWindowTests, the private helper OnPage(string page, params string[] expected) runs on the UI thread. It opens each screen or dialog behind a page's buttons, closes it again, and asserts that no messages were raised. Seven [Fact] methods each call it with a hard-coded page name and an expected list. Examples are ContractsAndClientsPage_OpensAndClosesItsScreens, ReportsPage_OpensAndClosesItsScreens and SettingsPage_OpensTheUsersScreenAndTheSettingsDialogs. The wrappers carry no logic of their own. They are data dressed up as methods.

The class also declares `readonly UserTask task`. The constructor inserts a UserTask and links it to the tester and another user through UserTasksUser rows, but the field appears to serve only that setup. A local variable does the same job. It also keeps the class from suggesting that tests depend on a shared task object. I should check the rest of the file to confirm nothing else reads `task` before I drop the field.

The natural fix is an xUnit [Theory] with one [InlineData] row per page. I turn OnPage itself into the test method, RibbonPage_OpensAndClosesItsScreens(string page, string[] expected), and keep its body. That means the UiThread.Run block, the loop over expected entries and the Assert.Empty(messages) check all stay. `params` makes no sense on a theory method, so I change the parameter to a plain string[], and each InlineData row passes a `new[] { ... }` array. The strings have to match the old calls exactly, typos included, such as "ctrlExelPaymentImporter" and "ctrlActiveContratSummary", because they describe what the UI really produces. The Settings row keeps the two "dialog frmMainSMS" and "dialog frmConfig" entries alongside "User Accounts: ctrlUserAccounts". The old Settings test had a different name, and the new name covers dialogs well enough. A doc comment should state that every ribbon page except Exit is covered.

I could keep OnPage as a helper and pass data through a MemberData source. That adds indirection for no gain. InlineData with array literals is legal here because the arrays hold only compile-time constant strings. Keeping the rows beside the test makes the page-to-screen mapping easy to read.

One point to watch is isolation. As separate [Fact] methods, each page got a fresh class instance and a fresh constructor run with its own temp folder and database setup. xUnit also builds a new instance for each theory row, so that behaviour should not change. Test counts stay at seven cases, now reported as one theory with seven rows. Anything keyed on the old method names, such as filters or CI selections, would probably need updating. I should also confirm that xUnit's serialization of string[] InlineData arguments works on the runner we use under Mono, so the cases still enumerate one by one rather than collapsing into a single case.

The test should pin down the same behaviour as before. For each page, every listed button opens exactly the named screen control, or the named dialog for Settings, and closes again with no message boxes collected. Nothing about expected behaviour changes. Other test files are being tidied along the same lines into shared helpers, such as TestSettings and the shared Get lookup, so this fits that cleanup. No production code needs to change for this part.